In the collection editor, deleting a control that was added during the same editing session removes it from the tree and destroys it. However, the editor's Items still holds that control. The edited collection should match what the list shows, so a destroyed control does not come back when changes are committed.

Today, when the selected item is in createdItems, the remove handler calls DestroyInstance, drops the value from createdItems, removes the selected node and clears SelectedNode. It never touches Items, so Items still refers to a destroyed instance. Existing controls go through CanRemoveInstance instead. That branch is not my concern here, though I should check how it updates Items.

After the node is removed, I'll rebuild Items from the tree itself. I'll walk listBox.Nodes[0].Nodes and take each node's ListItem Tag Value. This keeps Items in tree order and avoids searching the old array for the item to remove. It relies on every child node's Tag being a ListItem. If the last item is deleted, Items becomes an empty array. The sibling editors have the same gap and need the same fix. A test should remove a newly created control and assert that Items no longer contains it and that the order of the others is kept.